Reading a response stream in 1024-byte chunks garbles text when a multi-byte UTF-8 character falls across two reads, because each chunk is decoded on its own. Non-ASCII responses should come back intact however the bytes are split between reads.

Right now the loop allocates a fresh 1025-byte buffer, asks BeginRead for at most 1024 bytes, and appends Encoding.UTF8.GetString(buffer, 0, n) for each read that returns more than zero. When a two-, three- or four-byte sequence is cut at a read boundary, each half gets decoded separately. The tail of one chunk and the head of the next then become replacement characters instead of the real character. The existing comment already notes this weakness. The fix is to keep one UTF-8 Decoder for the whole loop, because it carries incomplete trailing bytes over to the next GetChars call. I decode into a char array sized by GetMaxCharCount(1024) and append only the count that GetChars returns.

Buffering all the bytes and decoding once at the end would also work. The decoder keeps the existing chunked shape, though. The same pattern appears in several other read-until-zero helpers, so they should all get the same treatment, and their comments need updating. One edge case remains: a stream that ends mid-sequence. The loop doesn't flush the decoder, so those leftover bytes are probably dropped rather than turned into a replacement character. A test should feed a stream that returns a multi-byte character split across reads and check that the result string matches exactly.